The bullet scripts have an off-screen check named BulletOutScreen that actually returns true while the bullet is visible. Each call site needs a comment to warn readers of this. The check should be named for what it really reports, so the pooling logic reads plainly.

In Bullet, Update calls BulletOutScreen and, when it returns false, deactivates the object and recentres bulletDown and bulletUp. The method computes the camera's frustum planes with GeometryUtility.CalculateFrustumPlanes(Camera.main). In MonsterBullet, which has the same pattern, a TestPlanesAABB hit on the collider bounds returns true. The Bullet body probably does the same. The name says the opposite of the result, so each caller carries a comment to explain the inversion. I rename the method rather than flip its return value, because flipping would mean changing every condition and its logic. Renaming keeps the behaviour identical.

I rename it to BulletOnScreen in Bullet. I do the same in MonsterBullet, which has its own copy with the same inverted name. The explanatory comments shrink to a short note. Both methods are private per class. I still need to check that nothing else calls them, for example through SendMessage strings. A test would check that a bullet in view stays active and one outside the frustum is deactivated.